Some policy-processing log calls wrap fixed messages such as "Computer Policy processing starts" and "Computer Policy processing ends" in string.Format with no arguments. That is needless noise, and a stray brace in a message would throw at runtime. Clean up these calls so every logged message stays exactly the same.

Where userSid is null or empty, the policy processing method logs the computer-policy start and end messages through string.Format with a literal and no format arguments. The user branch formats userSid into the text through {0}, so it really needs string.Format. The computer branch has nothing to substitute. Formatting there only adds an allocation and parsing, and it makes the literal a format string, so any brace added to it later would throw a FormatException instead of being logged. I pass the literal straight to Logger.Log with the same EventLogEntryType.Information.

The user-branch calls stay as they are because they substitute a value. Interpolation would be an equivalent rewrite, but it is not needed for this cleanup. Other string.Format calls with no arguments elsewhere in the project probably deserve the same look. The text, severity and branching do not change. A test that captures Logger output with an empty userSid should pin down the exact "Computer Policy processing starts" and "Computer Policy processing ends" strings.